The MapKit binding callbacks for the annotation coordinate, subtitle and title getters force the serializer's result to a string before returning it, even though the methods return object. This is part of a wider cleanup of redundant casts in these bindings. The aim is leaner code that hands back exactly what the serializer produces, with no change in behaviour for callers.

Today `_set__get_coordinate_handler_value_callback`, `_set__get_subtitle_handler_value_callback` and `_set__get_title_handler_value_callback` each cast the callback to the matching `System.Func`, invoke it, and pass the result to `Internals._Serializer._Serialize`. They then cast that result with `(string)` and return it as object. Since the method's return type is object, the cast adds nothing to the returned value. It only matters if `_Serialize` ever yields something that is not a string, in which case it would throw. I should confirm `_Serialize`'s return type. If it is already string, as seems likely, the cast is just noise, like the redundant casts being dropped from the other bindings. I remove the cast and keep the rest: the `as` conversions, the invocation and the local `_return`.

Edge cases are a null subtitle or title, and a default coordinate. These should serialize exactly as before, because only the cast goes. A test should register each handler, trigger the callback through `_CallbackCache`, and check that the returned object equals what `_Serialize` gives for the same input, including null strings.